When the material stock-prediction bill saves but then fails audit, the wizard forgets that the document exists. Stepping back from the third page does not delete it, and going forward again creates a duplicate. Any saved document should be tracked, whatever the audit result, so that stepping back cleans it up.

Right now PredictId is set from billObj["Id"] only inside the isSuccess branch after AuditOperation runs. If the save works but the audit fails, PredictId stays zero, even though the saved document exists. The guard on going forward treats a non-zero PredictId as "already saved in this session". The step-back-from-page-three logic deletes the document and resets the id to zero. So with the id at zero, a save-then-audit-failure is invisible to both: the guard passes and the document is orphaned. I could make the deletion look the bill up some other way. Assigning PredictId right after the save succeeds, before FBillStatus is set and the audit is called, is the smallest fix and matches what the id already means.

The later assignment in the isSuccess branch becomes redundant but harmless, so I'll leave it and fix its comment. I'll also update the comment on the forward guard, which wrongly says "saved and approved". A test should check that after a successful save and a failed audit, PredictId is non-zero, stepping back deletes the document, and going forward again is blocked until then.